Every time the editor starts, the user has to pick their game edition again, because the choice is never saved with the other settings. The settings also hold a list of currencies and the name of the chosen one, but the chosen currency cannot be read back, only set. Nothing tells the UI simply whether a newer release has been found. The defaults for distance and wage display are also wrong: they should be yards and weekly wages. The edition choice should persist across runs, and these values should be easy to read.

The settings class sets defaults in its constructor and again in the reset-to-defaults method. Neither stores anything about the game edition, so the edition picker has nothing to read on the next start. The `Currency` property has a setter that only records `value.Name` into `currencyName`, and there is no getter. A caller that wants the symbol or conversion value of the selected currency has to search `currencies` itself. `latestFMRTEVersionAvailable` holds a version string, and every consumer has to decide for itself what "a new version exists" means. The reset method sets `EnumDistance.Miles` and `EnumWages.Tenth`, and those are not the defaults we want.

For the edition, I'll add a `fmVersion` field of type `FullGameVersions` and expose it as a plain get/set property. That type lives in `FMRTE_Framework.Offsets`, so I need that using. Its default is `FullGameVersions.NOT_LOADED`, set in both the constructor and the reset method. That gives "no choice made yet" a distinct value. A missing element in an older config file will probably leave the constructor default in place, because the XML serializer builds the object through the parameterless constructor before filling fields. The version dialog can then be skipped whenever the value is anything other than `NOT_LOADED`.

The `Currency` getter looks up the entry in `currencies` whose `Name` equals `currencyName`. If the list is null it returns null instead of throwing. If no name matches, `Find` also returns null, so callers must handle null in both cases. I prefer deriving the object from the name over storing a second copy of the selected currency: `currencyName` stays the single source of truth, though the now-readable property will also be written to the serialized form. `NewVersionAvailable` is computed as "string not null or empty". I mark it `[XmlIgnore]` so it never appears in the saved file or competes with the real field on load.

Other changes come with this. The `Currency` class's conversion field is being renamed from `Multiplier` to `Value`. The initializers for euros, dollars and pounds here, in both the config-loading path and the defaults, have to follow that rename. Any other readers of `Multiplier` in the project still need a look. The code calls `FMRTE.Config` and `FMRTE.SetDefaultFileLocations`. With an `FMRTE.Classes` namespace around, I'll add an alias, `FMRTE = FMRTE_Framework.Settings.FMRTESettings`, so `FMRTE` always resolves to the settings class. In the reset method I'll change the defaults to `EnumDistance.Yards` and `EnumWages.Weekly`. Users whose config files already contain explicit values probably keep them.

Tests should check several things. After a reset, the edition is `NOT_LOADED`, distance is yards and wages are weekly. With default settings, the `Currency` getter returns the euros entry with value 1.0. It returns null when the name doesn't match or the list is null. Setting an edition, serializing and deserializing should preserve it. `NewVersionAvailable` is false for null or an empty string and true for any non-empty version, and it does not show up in the serialized XML.